The weapon offer test only checks the text the offer popup displays. It never checks the price and discount stored on the offer itself, so the purchase could charge a different amount than the popup shows and the test would still pass.

Right now the test picks the expected discount from the offer length. That is 60% for a 24-hour offer and 50% otherwise. It then compares three texts against expected values: `popup.price`, `popup.oldPrice` and `popup.offerValueText`. What actually gets charged is `offer.inAppPurchase.virtualCurrencyPrice`, and the percentage is `offer.OfferDiscount`. Neither is asserted, so a gap between the displayed text and the stored data would go unnoticed.

I'll add two assertions just before the text checks, so a data mismatch fails first and points at its real cause. The first compares the purchase price, cast to int, with the same integer expression the popup check uses: `weapon.price * (100 - percentOff) / 100`. Using the same expression keeps integer-division rounding identical on both sides. `OfferDiscount` is probably a fraction, so I'll multiply it by 100 and compare with `Mathf.RoundToInt`, which avoids a float-equality trap. The existing popup assertions stay as they are.